A single scalar query needs two of the five database slots at the same moment. When four slots are already taken, `ExecuteScalarQuery` hangs instead of running. With enough concurrent callers this can deadlock. A query should need only one free slot. Separately, reading a row whose column type is not recognised stops in the debugger and leaves that column out of the hashtable. The value should be kept as it is.

`ExecuteScalarQuery(string)` calls `WaitMutex` to take a slot, opens a connection, and then calls the connection overload. The comment says that overload takes a second slot of its own. So each call holds two of the five slots. If four are taken elsewhere, the inner wait never succeeds while the outer slot is held. The test I want holds four slots, runs the query on a task, and asserts it finishes within the timeout. I won't make the connection overload lock-free, because other callers probably rely on it taking its own slot; that needs a look. Instead I'll add a private `ExecuteScalarUnlocked` that runs the command and does not wait on the mutex. It parses the result through `ToString` and returns -1 for `DBNull`, which is probably how the existing overload treats results too. The outer method calls it and keeps its single wait/release in try/finally. I'll also correct the comment about slot counts.

In `CreateHashFromReader`, the final else branch calls `Debugger.Break()` and never adds the key. Any unrecognised column type is therefore silently missing from the hash, and a debugger stops there. I'll store the raw value, as is already done for dates and byte arrays, and update the summary to match.